The grid widgets in the BriroNex namespace (tasks, and the matching contacts, notes and mails views) break on edge cases. They fail when the header "select all" checkbox has not been created yet, when rows are removed until the grid is empty, when a right-click lands while no row is selected, and when header cells are painted before a data table is bound. Each of these throws inside a handler, so the user sees glitches and the checkbox state drifts out of sync. The widgets should tolerate empty grids and not-yet-initialised state quietly. Toggling the header checkbox's check state should also mark the checked-change as pending processing.

The task grid's handlers assume too much about state. In the cell-painting handler I check that sysDataGridViewTasks is non-null but then index m_DataTable.Columns. So the real precondition, a bound m_DataTable, is never tested, and painting before binding throws. The rows-removed handler dereferences m_CkBox in both branches. Its plain else also runs for any RowCount that is not greater than 1, including zero. In the mouse handler, a right-click calls SelectedRows[0] unconditionally. The method that fetches the first row's "Tag" indexes Rows[0] even when the grid is empty.

I am keeping the fixes as local guards and leaving the handlers' structure alone. The paint check should test m_DataTable, since that is what the body actually uses. In the rows-removed handler, the multi-row branch gets an m_CkBox null check. The else becomes an explicit RowCount == 1 branch. Inside that branch only the checkbox update is guarded: the write of "Select All" into m_dtCacheSource still runs when the checkbox is absent, because that cache state matters on its own. The right-click deselect runs only when SelectedRows.Count > 0. After that, the clicked row is still selected and evt_RightClick is still raised as before. The first-row lookup returns early when RowCount is zero. The handlers already have try blocks, but relying on them hides the real cause, so explicit guards are clearer.

Separately, CheckStateChanged on m_CkBox should set ProcessChkedChange to true. A state change that is not a plain Checked flip, such as going through the indeterminate state, should also be flagged for processing. I subscribe an inline delegate where the checkbox is created, next to the existing CheckedChanged and MouseClick hookups. The contacts and notes widgets copy the same code and get the same edits so they behave alike; the mails widget gets the same guards but no CheckStateChanged hookup.

Tests should cover these cases. Painting a header cell with no data table must not throw. Removing one row with no checkbox must still update the cache's "Select All". A removal with RowCount of zero must change nothing. Right-clicking with no selection must still select the clicked row. The first-row lookup on an empty grid must not raise eGetTaskObject. Changing the checkbox's CheckState must set ProcessChkedChange.